The ramp tests are being moved onto one shared harness: a single base that saves the rider, boots the game and taps through to a ramp, with a short accessor for the running game. The sound tests still use the older timings and the long form for reading the game's state. Once the shared base is in place, they may check things too early, such as the loaded level or the sound player right after arriving at the ramp. They should reach the same moments in the run as before and go on checking the same sound behaviour.

Today the sound tests derive from RampTest. They call Ride(1, 0, false, "wait 0.1") before using the SoundPlayer. The bail test reads GamePlayManager.instance.Bailed, taps Continue, runs ToTheRamp again and at once asserts that megaramp_woodward_west is the loaded level. All of this depends on how long the shared move lists take. In the consolidated harness the trailing second that used to end the trip to the ramp probably no longer belongs to ToTheRamp. DropIn now seems to carry it: the camera test drops DropIn's first move because it has already waited that second. So whatever a test did straight after arriving now happens about one second sooner.

I could add the second back to ToTheRamp. That would double the wait for every test that follows it with DropIn, and the controls and camera tests would then drift the other way. So each sound test adds its own second instead. After Do(ToTheRamp) the bail test waits one more second before checking the level name, and the Ride calls wait 1.1 instead of 0.1 so the SoundPlayer is used at the same point as before. I also switch the Bailed check to Game.Bailed, which matches the camera and controls tests.

Edge cases: the channel test asserts that DROP_IN_1 takes channel 0 and BMX_CRASH takes channel 1. It depends on no effect already holding a channel at the moment it runs, so its timing has to stay aligned with the old one. The tests should still pin down four things: the same SoundPlayer instance survives the reloads to megaramp_quarto and megaramp_woodward_west, exactly one SoundPlayer exists, the loop source is silent after a bail, and the theme fades and queued clips behave as before.